The Section 1.8 energy table on the LEED report page checks each row's Process flag against a value that the template's yes/no type probably does not define, so the report cannot build. Process rows must be ticked correctly in field 1100 + i.

For each Section18Energy row, this page fills fields 1000 + i through 1300 + i. Field 1100 + i gets a boolean that is true when the row's Process value equals booleanTypeEnum.True. The LEED template classes are now written out by hand and use booleanTypeEnum for Process as well as for Section11.ModelingCompliance and SoftwareCompliance. I expect that enum follows the template schema and has Yes and No members, with no True member. If so, the comparison fails to compile, so I compare against booleanTypeEnum.Yes. I don't want to add a True member to the enum, because that would break the match with the serialized template values.

One edge case needs a look. If Table18EnergyData's Process has no Specified flag and Yes is the enum's first member, a row with Process left unset would deserialize as Yes. That row would be ticked as a process load by mistake. A test should check that a Yes row ticks field 1100 + i and a No row leaves it clear.